The image list box's alignment setting is being reduced to vertical placement only, and the URL list's designer code still asks for an old combined top-left value. The form needs to keep building, and its URL icons should still sit at the top of each entry.

Right now `lstUrls` sets `ImageAlignment` to `ItemImageAlign.TopLeft`, with a zero `ImageMargin` and `imageList1` as its images. The `ImageListbox` alignment enum is moving to vertical-only choices. The horizontal side is probably always the left now, with spacing left to `ImageMargin`. Once that lands, `TopLeft` probably stops existing, and this designer file, like the UDDI forms that use `Left`, will no longer compile.

I could keep the old names as obsolete aliases. I'd rather not, because that would leave two ways to say the same thing in the designer. So I'm mapping each old value to the vertical part it implied: `TopLeft` becomes `Top` here, and the UDDI lists' `Left` becomes `Middle`, which is vertical centering. This is about keeping the rendering the same, not changing the look.

Any other designer or code that uses the removed members still needs a look. A check should confirm that the URL list still draws each icon at the top-left of a tall entry, and that the UDDI lists still center their icons vertically.